The header comment on the ComboxTreeCommom class doesn't follow the convention used by the other header notes in the project. It omits the fully qualified name and mixes the caller list into its description. It should use the shared wording so every header reads the same way.

Right now the note at the top says it covers a "类型". It describes the class only as the node of the ComboBoxTreeView tree dropdown. The callers (018 AddDishTypeManageVM, the 023 view models, 045 AddDepts) are folded into that same sentence, and nowhere does it spell out MELREVIO.Controls.CustomControls.ComboxTreeCommom. The other header notes being reworded alongside this one now share a common pattern: "补写：首次提交缺少…（full name），按调用方（…）写出", with most descriptions following as their own sentence. Bringing this file into line makes the headers easy to scan and search.

I'll put the fully qualified name and the caller list in the first sentences, then move "it is the ComboBoxTreeView node" into a separate line. This is a comment-only edit. The using directive and namespace declaration stay exactly as they are, so nothing about compilation or behaviour changes. The only check needed is that the project still builds. Optionally, I could confirm that every header in the set now starts with the same prefix.